In the line plot, the "colour by" choices list only string and enum columns. The pass/fail threshold columns cannot be picked, though they are the default colour of a built-in graph. Users should be able to colour samples by these boolean columns too.

Today the constructor builds ColorByColumns from Table.AllColumns. It keeps only columns whose ValueType is String or Enum and orders them by ColumnOrderIndex. The pass/fail threshold columns are boolean, so they never appear in the list. A built-in graph defaults to colouring by them, as SampleResultVM probably does, and that default cannot be offered or chosen here. A boolean column splits samples into two groups, so it works as a category just like a string does. The simplest fix is to also allow TableValueType.Boolean in the filter. Character needs no separate case, because it is now an alias of String.

The lookup of the saved colorBy setting that follows this filter probably needs a look. A stored key naming a threshold column should now resolve to a real column instead of falling back. The colouring code probably also needs a check that it can handle true, false and empty values. A test should confirm that a table with a boolean column offers that column in ColorByColumns, still in column order, while number columns stay excluded.